The engineer station panel has drifted out of step with the code it depends on. Its self-destruct check switches on ship-state names that do not line up with the states PlayerShipMotionControl.CurrentShipState actually reports. Its percent text helper is also built with an older constructor call. The panel needs to follow the real ship states again. Self-destruct should be unavailable while the ship is landed, taking off or landing, and available in flight. The reactor percentage should keep displaying as before.

Right now the panel reads the motion controller's current state and switches on it to enable or disable the self-destruct button. The cases it lists are NeutralStopped, External, Landing, the three InTransit values and NeutralMoving. Most of these probably don't match the members CurrentShipState defines now. Other callers in the project are being moved onto Landed, NormalFlight and EvasiveMan, so I'm bringing this switch onto the same vocabulary.

I'm mapping the intent rather than renaming one-for-one, because the old names don't translate cleanly. The disabled set is Landed, TakingOff and Landing: the ship is on or near the ground. NormalFlight, EvasiveMan and Stealth stay as explicit enabled cases, sharing the default branch. That keeps the existing rule that any state not listed still enables the button, and makes the flight states readable. The comment above the switch is updated to match, since it still describes "stopped, landing or external".

The m_percentValue helper is a ProcessedLanguageInt with the "{0}%" format. Its constructor now takes a second boolean. I'm passing false, the same value the defence and weapon panels use for their percent helpers, so the "{0}%" output probably stays as it is. I still need to check what that flag controls before relying on that.

A test should step the motion state through each value and check the button's interaction state. Landed, TakingOff and Landing should disable it; NormalFlight, EvasiveMan and Stealth should enable it. A test should also confirm that the reactor efficiency text still reads as a plain percentage.